Scripts that play a sound in their own Awake, before AudioManger has woken, get silence. The singleton hands back an AudioManger that belongs to no GameObject, so it has no audio sources. Early calls should play on the scene's real sources, like any later call.

Right now the Instance getter on AudioManger creates an AudioManger with new whenever _instance is still null. Unity gives you a MonoBehaviour that is not attached to any GameObject when you do that, so the sources on that object are never set up. Any OncePlay call made before AudioManger's own Awake runs therefore goes nowhere. GameData and DiamondLayer have the same pattern. Looking up the scene's component with FindObjectOfType fixes this. It returns the same object that Awake will assign later, so nothing gets duplicated and nothing is left dangling. I'd rather do that than force an execution order, because script order doesn't help when a user script sits before AudioManger in the scene. The catch is that before Awake the found object's own fields may not be ready yet. I still need to check that m_audioSource is a serialized reference and is not assigned in Awake.

To test it, the player needs a way to put a script ahead of every object in MainScene. The plan is to give Start an optional type, create that type first, and then rebuild the scene. The test script calls OncePlay("star") in its Awake. The assertion is that the clip on the scene's m_audioSource is named "star".